The fruit-machine code has leftover clutter. There are unused locals: a `trackEntry` that captures `SetAnimation`'s result and is never read, and a `noteInfoDuration` that only copies `hitDuration`. `HandWithGlass` is also reached through redundant `.transform` hops. The code should be tidied so it reads plainly, with the suck animation timing left exactly as it is.

In `HMFruitNote`, the suck handler calls `SetAnimation(1, "BigMouthSuck", false)` and stores the returned track entry in `trackEntry`. Nothing reads that variable. The handler then copies `hitDuration` into `noteInfoDuration` just to divide by it when computing `scale`. I'll drop the assignment and keep the call, and divide by `hitDuration` directly. The pipeline's `timeScale` comes out identical, so the animation still stretches to fit the hit duration. I could use the track entry's own timeScale instead of the pipeline's, but that would change which object carries the scaling, and the bar-level handler uses the pipeline too. So I'm leaving that alone.

The other file has the same unused `trackEntry` on `PipelineSucking`, so I'll remove it there as well. That file also calls `HandWithGlass.transform`. This only works without the hop if the field is declared as a `Transform`. That type change is probably part of this cleanup, so I should check the declaration and any scene references that bind to it. A quick check should confirm that the suck timeScale and the hand movement to `handTargetPosx` and back are unchanged.